When the accounts-receivable statement in zAR2 is printed for real under Mono, the text and the ruled lines do not land where they do on Windows, so the output is misaligned. Printed statements from Mono should line up the way Windows prints them. Print preview should stay as it is.

Today prnDocument_PrintPage reads its margins from e.MarginBounds and draws text and lines with coordinates worked out in Windows' default units, 1/100 inch. Under Mono's real print path the Graphics object treats text measurements as points, while lines still come out in 1/100 inch. The same Graphics is also reused for every page. The two kinds of drawing therefore drift apart. Preview probably renders correctly, because it goes through a different controller.

I don't want to rewrite every coordinate in the statement layout. Instead, I set PageUnit to Point and apply a 0.72 scale transform at the top of the handler. A point is 1/72 inch, so a scale of 0.72 maps a 1/100-inch value onto the same physical spot. The cost is that text prints at 0.72 of its Windows size, and I accept that.

The change only applies when Mono.Runtime exists and PrintController.IsPreview is false. Because it runs on every page, state left over on the shared Graphics gets reset each time.

The tests probably can't see physical placement. They can still check that the page text keeps its content, such as the totals, the way the purchase order test does.